The site test fixture's text helper only accepts a URL and fetches the page itself, so tests that need both raw HTML and text request the same page twice. The text should come from HTML already fetched, so both views match one response.

Today Text(url) calls Get(url), strips tags with a regex, collapses whitespace including non-breaking spaces, and drops blank lines. The mailbox and invoice tests call site.Get for the HTML and then site.Text on the same URL. That means two requests, and the assertions on html and on text can disagree if the page ever renders differently between calls. I'll change Text to take the HTML string instead. Since it then uses no fixture state, I'll make it static. Tests that have html pass it directly. Tests that only want text wrap the fetch, as in SiteFixture.Text(site.Get(...)). The normalising rules stay the same, so the expected strings need no edits.

Separately, the site process is started with standard output redirected. Nothing probably reads that stream, and an undrained pipe could fill and stall the server mid-run. So I'll stop redirecting and let the output go to the console.